The three handlers that save an illustration's placement and size for the tablet, Windows and Mac layouts are near-identical copies. Each sends the typed values to the management service, shows a success alert, updates the local width and height, resizes the image, and shows any error in an alert. Because the logic lives in three places, a fix made to one platform can easily be missed in the others. I want one shared path for the three buttons, with each platform's behaviour, including alert order and error reporting, left exactly as it is.

Today UpdateTabletButton_Clicked, UpdateWindowsButton_Clicked and UpdateMacButton_Clicked each follow the same sequence. Each calls its own ManagementService method (UpdateTabletIllustration, UpdateWindowsIllustration or UpdateMacIllustration) with _selectedIllustration.ID, IllustrationIndexTextBox.Text and three platform text boxes for placement, width and height. Each then awaits a "Success" alert, converts the width and height text with Convert.ToDouble into that platform's pair of fields on _selectedIllustration, and calls ResizeSelectedIllustration. Any exception is caught and shown with ex.ToString(). Only the service method, the three Entry controls and the two target fields differ between the handlers.

I'll pull the shared body into one private async Task helper. It takes the service call as a delegate, the three Entry controls, and a callback that stores the parsed width and height. The three service methods already take the same arguments, a Guid and four strings, and return a Task. That means a Func<Guid, string, string, string, string, Task> can be bound straight from new ManagementService().UpdateXxxIllustration. I need to check that the ID type really is Guid and that all three methods share that exact signature. If they don't, method-group conversion fails to compile and I'll wrap each call in a lambda instead. The fields differ by platform, so I'll set them through an Action<double, double> lambda rather than reflection or a switch on a platform value. The lambda keeps it type-checked, and the field names stay visible at the call site.

I'm keeping the async void handlers as thin wrappers that await the helper, because the event signature needs void. The helper returns Task so it can be awaited. The try/catch moves inside the helper, so the handlers no longer need their own. Every exception thrown inside the helper still ends up in the same alert. That covers a failing service call, a failing alert, or a Convert.ToDouble failure on non-numeric text.

The order has to stay exactly as it is. The service call comes first, then the success alert, then the local update and resize. So if the server accepts a value the client can't parse, the user still sees "Success" followed by an error alert, and today a parseable width is already stored when only the height fails. The alert order is the behaviour today, and I'm not changing it here, though the helper parses both values before storing either. The service is built when the handler runs, before the helper's try/catch is entered, not inside the try as when each handler created it inline. I'll move the comment about sending raw text values onto the helper, and it will say that a refused edit shows in the error alert.

The helper refers to the Task type, so the file needs using System.Threading.Tasks. Nothing else has to change. The XAML event wiring still points at the same handler names, and Entry is already available through Xamarin.Forms.

A test, probably a UI or page-level one with a stubbed service, should check four things for each platform. The right service method gets the right five arguments. The correct pair of fields is updated after a successful save and not after a failed one. Non-numeric width text shows the success alert followed by the exception alert without changing the fields. A service exception skips the success alert. The Mac case needs particular care, because its field names are the easiest to mix up when the lambdas are written out.